Several settings tests quietly write a placeholder licensing configuration file into the test data folder before they run, whenever that folder lacks one. That hides how the settings manager really behaves with the data folder as shipped, and it adds setup that may no longer be needed. The tests should run against the data folder exactly as provided, with no hand-written destination file, and still pass.

The test class has a static helper, `Destination(DataFolder)`, that checks whether `toolcfg_licensing.xml` exists in the data folder and, if not, writes a minimal 6.0 root holding an empty `LicenseKey` setting. Its comment says it is there because the shipped data folder does not hold that file yet. Three tests call it before loading settings: the one converting the 3.0 export with `ConvertSettings`, the one applying 6.0 settings with a filter that includes `SettingFilters.Licensing`, and the one reading "General control" through `GetPolicyActions`.

The helper works around an older gap in the fixtures. The data folder or the manager has probably changed so the file is no longer needed, but I still need to confirm that rather than assume it. Keeping a conditional write means each of those three tests silently fixes up its own environment, so a missing file would never show up as a failure. Making the helper unconditional or moving it into `DataFolder` would keep the same masking, so I am deleting the helper and its three call sites.

Nothing else in the class seems to depend on the helper. The tests themselves should pin this down. They need to load, convert and apply settings, and enumerate policy choices, using only what `DataFolder` and the `Source`/`Source30` helpers provide. The apply test with `SettingFilters.Licensing` matters most, since it is the one most likely to touch that file. If it fails, the real fix belongs in the fixtures or the manager, not in a test-side workaround.